The test fixtures repeat the same setup and borrow each other's helpers. ShopTests, WeaponTests and CoreGameTests each reset the player's data in their own constructors, and CoreGameTests also unpauses sound and collects logged exceptions by itself. The shop scene builder makes child objects and sets private fields through helpers that live on the weapon scene, which ties the shop tests to an unrelated fixture. Every test should start from the same clean state without any per-class setup, and the generic scene-building helpers should belong to the shared test base so any test or scene builder can use them.

Today ShopTests has a constructor whose only job is to assign a fresh PlayerData to StaticData.PD. GameTest, which it extends, already gives each test an empty world, its own save folder and an unpaused GameController, but not a new player. WeaponTests does the same reset in its own constructor. CoreGameTests goes further: it resets PD, unpauses the AudioController, hooks Application.logMessageReceived to collect exceptions, and implements IDisposable again so it can unhook and reset PD at the end. That is the same per-test hygiene written three times, and the next fixture will probably forget some of it.

The helpers are in a similar state. ShopScene, the builder behind the shop tests, calls WeaponScene.Child to make named child objects and WeaponScene.SetField to write the private "categories" list on ControllerShopWeapons and ControllerShopClothes, and the car shop test does the same on ControllerShopCars. None of that is about weapons. It only works because those helpers happen to be static on the weapon scene class. The coupling makes no sense, and it blocks cleaning up WeaponScene.

I'm moving both concerns into GameTest. Its constructor now also resets StaticData.PD, unpauses the AudioController in both its deep and normal pause, clears the analytics events, fixes the system language to English and the network to reachable, and subscribes to the log. Dispose unsubscribes. Once that is in place, the constructors in ShopTests and WeaponTests are redundant, so I delete them rather than keep a second reset that could drift. The helpers for making a child object, setting a private field and pressing a button become static members of GameTest.

I considered a separate static helper class instead of the base class. But ShopScene is an internal sealed class that doesn't derive from GameTest, and the test classes do, so the helpers need to be reachable from both. Putting them on GameTest and adding a using static GameTest directive at the top of the file lets the test class and ShopScene both call Child and Set unqualified. It also means those members have to be accessible outside derived classes, not merely protected, or ShopScene can't see them. The private Text helper in ShopScene keeps its name and just forwards to Child.

Edge cases. ShopScene has its own method named Text, and GameTest's name-based helpers mustn't collide with it. Member lookup in ShopScene finds its own Text first, so that is fine, but I'll watch for ambiguity with anything else the using static brings in. Child on the player object is used to make the "Head" transform, and its position is still set right after, so behaviour is unchanged. WeaponTests still calls WeaponScene.Press for the attack button with a hold flag, so that overload stays on WeaponScene for now. Only the click-style calls move to the shared Press. CoreGameTests drops its exceptions list in favour of the base's record and asserts on Exceptions. Its job-numbered test names lose their prefixes.

For verification, the shop tests should pass unchanged in meaning: buying the pistol takes money and gives ammo, and the car shop with a custom Sedan category still spawns the car. What matters is that each test sees a fresh PlayerData even though no shop constructor sets it. Running shop tests after weapon or core tests that spend money should still give full starting funds, and the base's logged errors should stay empty across the suite.